Expressions that fail to parse are not recognised as failures in this parameter's editors. The single-item text box does not turn red for bad input, a bad value can still be appended to persistent data, and the multi-item editor may store an empty value instead of keeping the text as a string. Invalid input should be caught everywhere again.

Three places call GH_Convert.ParseExpression and treat a result as failed when it is null or its Type equals GH_VariantType.unknown. The first colours the text box red or WindowText, the second appends val.ToGoo() to PersistentData only on success, and the third falls back to a GH_String when parsing fails. Alongside this, the failure result of ParseExpression is probably meant to be a variant whose Type is @null, not unknown. If so, the unknown comparisons never fire: bad input stays in normal colour, a null-typed variant gets appended, and the list editor loses the plain-string fallback that its comment describes.

I switch all three checks to GH_VariantType.@null and keep the existing null-reference guards. I still need to check the enum and ParseExpression together, and search for any other code that tests for unknown. Tests should cover a malformed expression in each path: red text, no item appended, and a GH_String holding the original text in the list editor. Valid input should still parse to its typed goo.